The up/down spinner has two problems. When Minimum or Maximum changes at runtime, for example when the range is raised past the current value, Value is not brought back inside the new range, so the control can show a number it should not allow. Also, in decimal mode typing only accepts '.' as the decimal separator. Users whose culture writes decimals with ',' cannot enter fractional values at all. The range should always hold for Value, and decimal entry should follow the user's culture.

Right now Minimum and Maximum are registered with ConstrainToRange as their coerce callback and have no property-changed callback. That coerces the bound itself, which is probably the callback meant for Value, and nothing re-evaluates Value when a bound moves. So if Value is 5 and Minimum is raised to 10, Value stays 5 until something else forces a coercion. I will drop the coerce callback from both bounds. Both will share one property-changed handler that calls CoerceValue on ValueProperty. Value's own coercion then clamps it against the new range. This reuses the existing coercion path instead of clamping by hand, so Value changes only through its normal pipeline. One case to keep in mind is a Minimum temporarily set above Maximum during a binding update. What Value's coercion does then still needs a look.

In the text filter, each character passes if it is a digit, an allowed sign, or a single '.' while DisplayDecimalFormat is true. The check hardcodes '.', and the comment says ',' is never accepted. The sign checks already read from fmt, so the separator should come from fmt.NumberDecimalSeparator too. The "only one separator" test against existingText has to use that same string. I will update the comment to match. I still need to check that the code parsing the text into a decimal uses the same culture, or a typed ',' would be misread.

Tests should cover several cases. Raising Minimum above Value, or lowering Maximum below it, moves Value into the range. Under a ',' culture, ',' is accepted once and a second one is rejected. '.' keeps working under an invariant-style culture.